The integration test that checks the out-of-process scanners is unreliable. Besides checking that the scanner processes answer the processors and end with the service, it also turns on verbose logging for the antivirus scanner, saves those settings, and polls the scanner's log files for each message. That extra part relies on settings reaching the child process and on log output, and it changes shared configuration. The check that a scanner process has ended can also fail by itself when the process goes away mid-check. The test should only check process lifetime, and do so reliably.

Today the test starts the service, runs an antivirus message through `antivirusTransportProcessor` and expects a failed result, because without a licence the scanner's engine refuses its licensed initialization. It records the single `Antivirus.OutprocScanner.exe` child. Then it loads `ILoggerSettings` from the `configManager`, adds "AntivirusScanner" to `MaximumLoggingEnabledComponents`, and saves that. It then tries up to 20 times, storing and processing a new message and sleeping 500 ms between tries, until the content id shows up in the AntivirusScanner log files that `ScannerLog` reads. Last, it asserts that the scanner process id has not changed. The original settings are saved back in `finally` before `StopService`.

That middle section tests something else: whether a settings change reaches a running scanner and shows up in its verbose log. It depends on how settings spread from the watchdog, on log file names and flushing, and on timing. It also writes to shared configuration, so a crash before the `finally` block could leave verbose logging on for later tests. The test name already promises more than it needs to. I'm cutting the test back to its core: the scanners answer their processors, exactly one antivirus scanner child exists, the antispam path works, and the children end when the service stops. I'm renaming it to `ScannerProcessesAnswerTheProcessorsAndEndWithTheService` to match. I'm not trying to make the log check more robust with longer polling, because that still leaves the shared-settings side effect and the dependence on logging in a lifecycle test. If the log-level path needs coverage, it belongs in a test of its own.

With the logging part gone, `loggerSettings`, the `configManager` lookup, and the restore in `finally` all go too. `finally` just calls `StopService(factory)`. `ScannerLog` has no callers left, so I'm removing it. I still need to check whether `PathHelper`, `StreamReader`, `FileStream` and `Thread` are used elsewhere in the file before touching any `using` directives.

The process-end helper has a race. It checks `File.Exists` on `/proc/<pid>/cmdline` and then reads `/proc/<pid>/stat` to look for the zombie state "Z". If the process is reaped between those two calls, `File.ReadAllText` throws. The exception escapes the lambda inside `Enumerable.Range(0, 50).Any`, and the test fails even though the process ended as expected. Adding a second existence check would only narrow the window, not close it. So I'm dropping the existence check, reading `stat` directly, and treating an `IOException` as "ended and reaped". A missing file or directory under `/proc` should surface as `FileNotFoundException` or `DirectoryNotFoundException`, and both derive from `IOException`.

A few edge cases. A zombie still counts as ended, as it does now. A live process keeps the 200 ms sleep and the 50-attempt limit. Other exception types, such as a parse failure on the split, still propagate, which I'd rather see than hide. One thing to keep in mind is that catching `IOException` broadly would also count an odd read error as "ended". I accept that for a `/proc` read.

What the test should pin down afterwards is this. The antivirus result is `Failed` with exactly one scanner child. The antispam processor answers. Every recorded scanner process id is reported ended after `StopService`, whether the process is a zombie or already reaped.